Building full-screen, click-to-advance comic panels is copied out for the intro, award and ending cutscenes, and a one-line renderer wrapper in Art hides a plain component add behind a comment that promises more. I want one shared panel recipe and direct, honest renderer setup.

Today the intro loop makes an "IntroPanel" sprite at 1024 by 768, gives it a box of the same size, adds an IntroCutSceneController and sets its Type to Click. The award and ending builders repeat the same steps with their own controller types. Art.Renderer claims to give "a renderer with its own material", but all it does is AddComponent<Renderer>. I'll add a generic Make.ComicPanel<T> constrained to CutSceneController. It returns the typed controller, so callers can still set FadeIn or attach the ending labels. The labels would then be parented on the controller rather than the sprite, and I still need to check that Make.Label accepts that. The helper deliberately adds no Renderer, because intro panels never had one. Award and ending add it themselves.

Once Art.Renderer is gone, every caller has to add the component directly. That covers the character-selection background here, plus the award and ending panels, the sky states and the skin manager elsewhere. A test should confirm that each intro panel keeps its name "IntroPanel" plus its index, is 1024 by 768 with Type Click, and still has no Renderer. It should also confirm that CharSelectionBg still gets a Renderer.